The main panel can't yet show what a running print or export is doing. When a report is printed or exported, the panel should show a status line, with errors in red, and should clear it afterwards. Without it, users can't tell whether the work is still running or has failed.

Today MainPanel only runs InitializeComponent in its constructor and has no link back to the application. It also has no way to report print or export progress through lblReportStatus. I will add an Initialize method that stores the MainApplication in BaseApplication, so the panel can be wired up after it is constructed. I will also add a SetStatusText method that takes the text and a PrintReportStatusTextTypeEnum. Error shows in red, and every other type uses SystemColors.ControlText, so a later normal message resets the colour. ClearStatusText will call SetStatusText with an empty string and Default, so there is only one path.

The print and export work runs on the UI thread. Setting Text alone would not repaint until that work finishes, so I call lblReportStatus.Refresh() to paint the label at once rather than pumping messages. A test should check that an Error status sets ForeColor to Red and that clearing leaves the label text empty.